Several kitchen-scene test files each carry their own private copy of the prefab-building helpers: registering a prefab under a Resources path, adding a child part, and adding a box collider. The copies have already drifted in signature and behaviour. Tests should share one set of helpers so they build prefabs the same way.

In this test file, Prefab creates a prefab named after the last segment of its path, passing the components through, and registers it with Resources. Part parents a new child before setting its local position, so components added later don't wake in the asset. Box adds a BoxCollider of the given size. The other test files define near-identical variants. One Prefab takes an explicit name, one Part adds components, one Box takes a center, and one Part has no position at all. I'm moving a single public version of each into KitchenSceneFixture and pulling it in with a using static, so the call sites here keep reading Prefab, Part and Box unchanged.

The shared versions have to be a superset of the local ones. Part gets an optional localPosition that defaults to zero and a params component list. Box gets an optional center that defaults to zero, which matches today's behaviour here because a new BoxCollider's center is zero in Unity. Prefab keeps the params Type[] form this file already uses. Surface and the other helpers specific to this file stay local. The tests that build these prefabs should still pass unchanged. I should also check that no other local helper in this file now collides with or shadows the imported names.